The customer edit screen cannot keep a client's commercial zone, area, module and agency, or its list of delivery locals (branches with their address, agency, zone and ubigeo). Values entered there are lost on save and do not come back when the client is reopened. Wholesale reports and order routing depend on knowing a client's zone and its delivery points, so these need to be stored with the person and read back with it. The locals also need to be replaced together with the client on each save.

The person business class builds its INSERT and UPDATE from one comma-separated list of column names. Parametros turns that list into matching @-parameters, and Datos.DeBE supplies the values. The list ends at idcalificacion and ubigeo. Nothing in it carries idzona, idarea, idmodulo or idagencia, so the values the edit form now loads from BE never reach the table. The cheapest fix is to append those four names to the list. Both the save path and, probably, the read path use the same list, so the fields round-trip once the entity exposes them. I still need to confirm the columns exist on persona.

The save routine already handles child collections by deleting and reinserting them, as it does for persona_vendedor with ClienteVendedores. I follow the same pattern for BE.Locales into persona_local, guarded by IsNot Nothing. That way a caller that never touched locals does not wipe them, while an empty list does clear them. I pass each local through Datos.DeBE with @id added. Datos now also exposes public fields, so a local can be a simple entity, possibly a row-shaped one. The parameter names are upper-case, like @SECUENCIA. I am relying on SQL Server matching parameter names case-insensitively, which still needs checking. Secuencia may arrive as a non-integer type, so I cast it to int in the SQL rather than trusting the caller. This matters because orders join persona_local on l.secuencia = a.idlocal.

A test should save a client with zone, area, module and agency plus two locals, then reload it and check all four ids and both locals with their secuencia. A second save with Locales set to Nothing must leave the locals untouched.